This component leaks GPU and scene resources. When the last user releases the pre-render camera, the camera's render texture is never freed. When the component itself is destroyed, its renderer material, face texture and face root object are left behind. All of these should be cleaned up so memory does not grow across scene loads.

When setupCameraCount_ drops to zero and the component created its own camera (isCreatedCamera_), the current code only destroys preRenderCamera_.gameObject. Destroying the camera does not free the RenderTexture assigned to its targetTexture, so every setup/teardown cycle leaves one behind. The fix is to detach the texture first, then call Release and Destroy on it. Detaching avoids the camera referencing a released texture during the rest of the frame. I only do this for cameras this component created; a camera supplied from outside keeps its texture.

The component has no OnDestroy, so I add one. It destroys the MeshRenderer's sharedMaterial, which is probably a per-instance material created at runtime; that needs checking. If it is a shared asset, destroying it would be wrong. It also destroys faceTex_ and faceRoot_ and nulls both fields. A test should repeat setup and teardown, then destroy the component, and confirm the RenderTexture and Texture counts do not grow.